Two large ribbon buttons in the Outlook add-in do nothing when clicked. The first is a toggle, and the second is meant for composing and tracking an email. Both appear on the mail read, mail compose and explorer ribbons. Clicking them should run the add-in's email tracking and compose-and-track actions, so users can actually turn tracking on from the ribbon.

In the designer setup, adxRibbonButton1 and adxRibbonButton2 get their ribbons, their size, a transparent image colour and, for the first, ToggleButton = true. No OnClick handler is attached to either button, so Add-in Express raises the click and nothing listens. The cause is simply that the event wiring is missing from InitializeComponent. I plan to subscribe each button's OnClick with an ADXRibbonOnAction_EventHandler. adxRibbonButton1 goes to ribbonEmailTrack_OnClick and adxRibbonButton2 to ribbonEmailComposeAndTrack_OnClick. Keeping the wiring in the designer block matches how the other properties are set there, and it is easier to keep consistent than subscribing later from code.

Those two handler methods still need to exist in the add-in module with the (sender, control, pressed) signature, probably in a separate part of the class. The first handler should respect the toggle state it receives, since the button is a toggle and the second one is not. Because both buttons sit on three ribbon contexts, the handlers may need to check which inspector or explorer raised the click. A test should confirm that clicking each button calls the right handler and that the pressed flag comes through for the toggle.